The ownership-cleanup code has misleading names. The TikFinity verification helper calls its profile-id parameter a "fallback", but it is the active profile the selection is checked against. The warning counter is called `ownershipIgnoredReasons`, though it is a row count that also includes fallback-repair rows. Rename these so the names say what the values mean, with no change in behaviour or log output.

The helper `SessionOwnershipPolicy.VerifiedTikFinityFromProfile` takes a `Guid` named `fallbackProfileId`. When `validateSelection` is true, it requires `profile.Id` to equal that id. The App startup path passes `connectionProfile.ActiveProfileId` by named argument, so the id is really the active profile, and "fallback" suggests the wrong thing. I'll rename the parameter to `activeProfileId`. Because the call site uses a named argument, the rename breaks the build until every named caller is updated. I'll update the one in App and probably need to search for others.

In the warning block, the local `ownershipIgnoredReasons` sums `repository.OwnershipIgnoredReasons.Count` and `repairs.IgnoredReasons.Count`. It holds a count of ignored rows, not reasons, and its name hides the repair half. I'll rename it to `ignoredRows`. The condition stays `> 0` and the message keeps the same text and interpolations, so the log is unchanged. In the migrator, `topics` actually holds story owner ids, so renaming it too keeps things consistent. A test only needs to confirm that validation still rejects a non-selected profile and accepts the active one.